Typed data port connectors in the editor no longer build, and so no longer find their serialized type. The runtime port types have replaced their field-name accessors. Typed data ports need to resolve and edit their stored type again, so port types display and persist correctly.

Today, `TypedDataPortConnector.InitializeDataType` wraps the serialized type through `Property.FindPropertyRelative(DataPortWithType.TypeFieldName())`. `TypeValue` and `ResolveDataType` then read that wrapped `typeProperty`. `DataPortWithType` no longer exposes `TypeFieldName()`. Its relative name for the type field is now the `Title` member, which I pass straight to `FindPropertyRelative`. The same move runs through the other editors. The reroute data port lookups, the port argument drawer's binding path, and `TypedPortDrawer` all switch to the new members, so this connector has to match them. The `typeProperty` field is used here but is probably declared in a partial that no longer carries it, so I declare it privately in this class.

I keep the wrapper approach and only swap the name source, not hard-coding a string. That way the runtime type remains the single owner of the field name. A test should create a `DataPortWithType` property and check that the lookup returns a non-null sub-property. It should also check that a type set through `TypeValue(Type)` reads back unchanged through `TypeValue()`.